The window helpers expose more than the Windows calls they mirror: a public `ASFW_ANY` constant and a `ForegroundAllowedProcessId` property that records the last process allowed to take the foreground. Nothing in the real API reports that state, and code that reads it cannot run unchanged against the real calls. The helpers should offer only the real calls' surface, and the file should say plainly what it covers.

Today `AllowSetForegroundWindow` takes the lock on the window list. If `dwProcessId` is neither `ASFW_ANY` nor the `ProcessId` of any tracked window, it returns false. Otherwise it stores the id in the public `ForegroundAllowedProcessId` and returns true. That property is extra state that callers and tests can assert on, but Windows never exposes it. I want the function to answer only with its boolean, computed inside the lock as "some window in the list belongs to this process". I will drop the property and the `ASFW_ANY` constant, and add a file comment saying the profile-string functions are managed code and the window functions work on a plain window list.

With the constant gone, passing 0xFFFFFFFF is no longer special. It now returns true only if a window in the list carries that process id. That needs a look at every caller that used `ASFW_ANY`. I also need to find any caller or test that reads `ForegroundAllowedProcessId`, because it will stop compiling. A test should pin down two things: the call returns true for a process that owns a window in the list, and false for one that owns none.